Some of the game's pixel-art tables and the bitmap text renderer have no test coverage. A broken art table, a colour list that drifts out of step with the hero top options, or a font mistake (missing Cyrillic, wrong spacing, tinted ink) can slip through unnoticed. Add tests that catch these regressions.

The test class already checks other generated assets, such as synthesised sounds. Nothing checks that `PixelArt.Refined` turns `ArtData.TableArt` with `ArtData.WoodPal` into a texture with visible pixels. Nothing keeps `CharacterArt.TopColors` the same length as the `HeroArt.Top` enum either, and a mismatch there probably means an index out of range or a missing colour at runtime. I'll put both checks in one small test about the art tables agreeing with each other. Rendering every table would cost a lot for little extra safety.

For `PixelFont` I want to pin down what the game relies on. Mixed Cyrillic, digits and a colon are drawable, while a snowman symbol is not. Width adds exactly one pixel between glyphs. The texture for "ОК" is the measured width by 8 tall. The ink is opaque white so that GUI.color can tint it. The "ОК" string is written in Cyrillic letters on purpose, so the test covers the non-Latin glyph path.